The field descriptors in our generated data-contract classes carry their numeric ids as unsigned values, written with a `u` suffix here and with `(uint)` casts elsewhere. The code that looks fields up by id, `fieldId` in the `switch`/`case` branches, is a plain signed integer. The descriptor id type and the lookup key type should be the same signed integer type everywhere. Each descriptor should state its id as a plain integer, with no unsigned suffix or cast, so that the contract classes build cleanly and read consistently. The names, kinds, flags and id values must stay exactly as they are.

This file builds `XmlManagedMsg.Fdef` descriptors in two places per class. One is the `switch (fieldId)` lookup that returns a single descriptor. The other is `getAllFields`, which builds the full list. In every one of them the id argument is written with a `u` suffix, such as `9958023u`, `12898824u` and `15319412u`. The `case` labels the lookup matches on, such as `case 9958023:`, are plain signed literals. So each descriptor records its id in a different type from the key that found it.

The fix is to make the descriptor id a signed int in line with `fieldId`. The other contract classes changing alongside this one drop `(uint)` casts, both on literals and on the `fieldId` variable itself, and on the `Cdef` class id. Passing a signed variable with no cast only works if the id is taken as a signed int. Once it is, a `u`-suffixed literal no longer converts implicitly, so this file has to lose the suffixes too. I could instead keep everything unsigned and cast `fieldId` at every call. That spreads casts across every generated class and leaves the mismatch in place. A single signed id type removes the mismatch at its source.

The edit is purely a change of literal type, applied the same way in every class in this file. The field names stay the same. So do the `PrimitiveType` values (`ComplexType`, `String`, `Int`), both boolean flags, and the numeric values. The comment says `userGroup` is the one List-typed field and the only one passing `true` as its fourth argument. That must still hold afterwards in both `getField` and `getAllFields`, so I'll check that I keep `15319412, true, false` intact in both places. The class with five fields (`webServerURL`, `dataAgingDays`, `deletedItemDays`, `dataAgingVersions`, `subclient`) has a separate `getAllFields` order. I leave that order alone, since the comments say callers should not rely on ordering anyway.

On range, every id in this file is a modest positive number; the largest is 15436099. The `Cdef` id in the other class, 515869140, is also well under the signed 32-bit maximum. Dropping the unsigned type therefore cannot change any value or wrap anything negative. If some generated class elsewhere had an id at or above 2^31, it would now fail to compile rather than silently change. That is the outcome I'd want, but I still need to look over the rest of the generated contracts for such ids.

Beyond this file, every other place that builds an `Fdef` or `Cdef` with an unsigned id has to follow. That covers both the `u`-suffix style and the `(uint)` style, or the build breaks there. The generator or template that emits these classes probably needs the same change, or the suffixes will come back on the next run. Anything that reads the id back out of a descriptor and stores it as `uint` also needs a look. One neighbouring class also corrects `actualLength` from `String` to `Int`. That is a separate fix and has nothing to do with this file.

A test should check two things for each class here. For every id in `getAllFields`, `getField` with that id must return a descriptor with the same name, kind, id and flags. Ids the class doesn't know must still return null. It should also pin `userGroup` as the only descriptor with the list flag set, and confirm that each stored id equals the key it was looked up by.